The OperandLeft and OperandRight setters reject or misread numeric operands such as "1.5" whenever the machine's locale uses a comma as the decimal separator. Operands should parse the same way on every machine, so saved comparison commands behave identically regardless of regional settings.

Right now both operand setters call double.TryParse with only the value and the out parameter, so they parse with the current culture. On a machine whose locale uses a comma as the decimal separator, "1.5" either fails or is read as something other than intended, depending on that culture's group-separator rules. The setter then throws or validates against the wrong number. Stored command text ought to be culture-independent, so I'll pass NumberStyles.Float with CultureInfo.InvariantCulture in both places and update the comment that still says current culture.

NumberStyles.Float allows a leading sign, a decimal point and an exponent, but not thousands separators. An input such as "1,000" that the current culture might have accepted will now be rejected. I think that is the right trade. I still need to check that System.Globalization is imported in this file. I also want to check whether the getters or any serialization write these operands with current-culture formatting, because round-tripping would then break. A test should set "1.5" under a comma-decimal culture and confirm it is accepted for both the left and right operand. It should also confirm that "1,5" is rejected and leaves the field unchanged.